The audio manager base class and its BGM and SE subclasses carry misspelled protected members: the clip dictionary is `_audoClipDic` and the default volume is `_volumeDefult`. The local `AudioClips` in the loader is also capitalised like a type. These names are easy to mistype and hard to search for. Every use should be spelled correctly, and playback behaviour must stay exactly as it is.

`AudioManager<T>` declares `_audoClipDic` and `_volumeDefult` as protected fields. BGMManager and SEManager both set `_volumeDefult` in `Awake` before calling `base.Awake()`, and both look clips up through `_audoClipDic`. In BGMManager the lookup happens in the existence check and when assigning the clip. The default volume is also applied when playing immediately and in `StopBGM`. The base `Awake` creates the sources with that volume and fills the dictionary from `Resources.LoadAll`. This is purely a naming fix, so I am renaming the fields to `_audioClipDic` and `_volumeDefault` rather than adding correctly named aliases. Keeping both spellings would leave the confusion in place.

Because the fields are protected, every subclass reference has to change together, or the build breaks. I will update the base class, BGMManager and SEManager. Then I will search the project for the old names in case other subclasses or editor scripts use them. They are not serialized public fields, so probably no scene or prefab data depends on the names, but that is worth a quick check. I am also lowercasing the `AudioClips` local to `audioClips`. A test only needs to confirm the project compiles, and that BGM at 0.5 and SE at 1.0 default volumes still play and stop as before.